Setting a new ItemsSource on the slide view clears the existing Items collection, and that clearing currently goes through the Items change handler, which throws while ItemsSource is set. Assigning or swapping ItemsSource, including to null, should work without an exception and should leave Items empty.

In the ItemsSource change path, the code sets suppressAnimation, hands the new value to CollectionWrapper.Collection, points selectionConnector.ItemsSource at ActualSource, then calls Items.Clear() before ClearAndInvalidate and recreating CacheStrategy. The existing comment says the clear is only tolerated because ItemsSource is already non-null. That leaves the handler's behaviour deciding whether clearing is allowed, and a null new value still reaches Items.Clear(). OnItemsCollectionChanged throws while ItemsSource is set, so clearing Items after switching sources is fragile. It reacts to a change that the control itself makes, not one made by the user.

I'd rather not weaken the guard inside OnItemsCollectionChanged. It should still reject user edits to Items while a source is bound. So I unsubscribe the handler around Items.Clear() and subscribe it again right after, and update the comment to say so. Tests should cover setting ItemsSource to a collection and then to null, check that Items ends up empty, and check that a later manual Items change with a bound source still throws.